The workflow entity lacks anywhere to hold a node's opinion sheet id and its opinion typeface text, such as "Song S12". The opinion-reading path needs these two values on the entity, but the database table has no columns for them, and it must keep loading and saving.

The entity holds workflow node settings as mapped properties, among them RecordOperateType, IsTemplate, OpinionId, CarbonCopyId and MessageTarget. GetWorkFlowOpinionAsync needs the id of the opinion sheet it reads and the typeface text for the opinion. Neither has a property, and the table has no column for either. A plain auto-property would make the ORM expect columns that do not exist, so queries against the table would probably fail. I'll add OpinionTemplate as an int and OpinionArgs as a string, both marked [NotMapped]. That is the pattern the project already uses for non-persisted data, such as Nodes and the new LinkNodes on the connect entity. The other route, a migration that adds real columns, is more than this need calls for.

Because the values are never stored, whatever reads them has to fill them after loading. I still need to check that GetWorkFlowOpinionAsync and its callers do that, and decide how they handle an OpinionTemplate of 0 or a null OpinionArgs. A test should confirm that the entity still loads and saves against the existing schema, and that the opinion path fills these fields before it uses them.